On this payment page, a payment that the server confirms on the last status check is still reported to the user as failed. The status query also always sends the demand order type, whatever kind of order the page was opened for. After a failed payment attempt, a second try on the same page gets no result handling at all. The result handler also stays attached while the page is off screen. The page should report the real outcome of the last check, query using the page's own order type, handle a retry after a failure, and only listen for payment results while it is visible.

When OnPayFinished fires, PaymentService_OnPayFinished unsubscribes itself first, so it runs at most once per page instance. On a successful result it polls svc.OrderIsPay once a second. The request always carries EnumDefine.FinancialRecordSourceType.Demand as the OrderType, even though the page holds its own order type in _type, which is probably set when the page is built. The counter number starts at 1 and goes up after every check, so the loop stops after 10 checks at most. The outcome is decided by number > 10, and that is also true when the tenth check returned paid, so a payment confirmed on the last try is shown as a failure.

The fix for the outcome is to keep the value of the last check in its own paid variable. flag still ends the loop, and the result is judged only on !paid. Reusing number would need an off-by-one adjustment and would still mix "ran out of checks" with "was not paid". For the request, I use _type in place of the fixed Demand value.

For the handler's lifetime, I keep the unsubscribe at the start so a repeated OnPayFinished is ignored while one result is being handled. When the Alipay result itself reports failure, I re-attach the handler so a retry on the same page is handled. OnAppearing already resets canPay. There I detach and then attach, so calling it more than once never stacks duplicate handlers. OnDisappearing detaches. Both check _paymentService for null. One thing still needs a look: whether launching the Alipay flow makes this page disappear before the result arrives. If it does, the OnDisappearing detach would drop the result. I also need to check that the success path leaves the page, since the handler is not re-attached there.

Tests should cover these cases. OrderIsPay returning true only on the tenth call must be reported as paid. Ten false results must be reported as failed. The request's OrderType must equal the page's type. After a failed Alipay result, a second OnPayFinished must be handled exactly once. Repeated OnAppearing calls must not cause the handler to run twice.